Two league tests repeat the same setup word for word. Each one installs a scene loader that adds a SceneLeague placeholder, changes to SCENE.LEAGUE, waits for the UIBattleLeague lobby, shows its league_main panel, and waits for the first ranking row. These are the rankings test and the reset-time countdown test. Because the setup is copied, a fix to it can land in one test and not the other. Each test should only have to state what it checks on an already-open league main panel, with the setup kept in one place.

Today LeagueMainListsTheRankingsAndItsPremiumButtonOpensThePremiumLeagueInfo and LeagueMainResetTimeCountsDownAsTimePasses each build the league scene themselves. Both set Engine.sceneLoader to a lambda that creates a placeholder root with a SceneLeague component. Both then call SceneChanger.instance.change(SCENE.LEAGUE) and poll with Run until Find<UIBattleLeague>() returns the lobby. After that they look up "league_main", call Show(), and wait until item_0's txtName has text. The block is identical in both tests, so it is plain duplication and not two setups that differ on purpose.

I'll move that sequence into a private static helper that returns the shown UIBattleLeagueMain, and give it a short summary comment. A setup field or fixture is the other option, but not every test in the class opens the league main panel, and the rankings test has to change server state before the panel loads. The rankings test sets leagueScore to 90 under server.stateLock, and that has to happen before the rankings are requested. So it stays in the test body ahead of the helper call, and a helper called explicitly keeps that order clear. This matches how the social tests are being cleaned up: they get a helper that opens the window and taps a tab after the first fill.

Nothing the tests assert changes. The helper keeps the item_0 readiness wait, because both tests rely on it before they read the ranking rows or start the countdown. The rankings test still checks the "Sora" and "Player" rows, the "x500" label, and the premium button. The reset test still works out the minutes left from the BATTLE_RESETTIME text. The only behaviour to protect is that both tests still pass with the same assertions.